The binder types that rod connection dialogs depend on sit in a namespace called Part050, which says nothing about what is in it. References to ParameterBinder and related types should use a descriptive Connections namespace. That would make the code easier to navigate, and every consumer should still compile against the new location.

This class keeps a protected readonly EventBindings field of type A.Part050.ParameterBinder. Its constructor creates that binder with three null EventHandler arguments, so no handlers are attached. The same fully qualified name also turns up in FileTabBase, in the check-bindings class, and in many using aliases for BindingEntry, ParameterBinder and ChangeEventArgs, some of which come from the m namespace rather than A. The Part050 segment is opaque. Once these types move under Connections, every qualified reference and alias has to follow, or the build breaks.

The change here is only the namespace qualifier on the field type and on the constructor call. The null-handler construction stays exactly as it is. I am keeping fully qualified names in this file rather than adding an alias, to match its current style. Other files need the same renaming, and any remaining Part050 references still need a search. There is no behaviour to test. A successful build across all consumers is the real check.